Undo and redo of adding a model instance do not work in this product. The executor casts the record to another product's add-instance data. It then reads parent space, configuration and id-mapping stores that do not exist here. Any other record type leaves the cast null and the next access throws. What is wanted: undoing an instance insert removes the instance from the component manager and deletes its Revit element, and redoing it puts the instance back. This brings add-instance history in line with the other executors, which now record the manager's own event args.

Today Undo casts the record with `as AddModelInstanceData`, and a record of any other type leaves that null, so the next member access throws. Redo casts the same way and then looks up a model definition by `addInstData.CategoryName`. It rebuilds the instance under its parent profession, speciality and space. The recorder in this product now stores the `ComponentInstanceEventArgs<ModelInstance>` raised by `ComponentInstanceAdded` as the undo record itself. So the old cast can never succeed here. The stores it reads, such as ParentSpace, ConfigDataManager and MapIDUpateFact, belong to another product.

I keep the old body behind `#if ANOTHER_PRODUCT`, the same way the rvt-id and profession-property executors now do, so the other product builds unchanged. In the `#else` branch, Undo takes the instance from the event args. It fetches its element through `ModelComponentManager.GetRevitElement` before calling `RemoveComponentInstance`, because the link may not be resolvable afterwards. It then deletes the element through `RevitModelManager.Document.Delete` only when one was found, so an instance without an element is simply unregistered. Redo only calls `AddComponentInstance`. I expect the host to restore the Revit element, and that is worth confirming. I do not rebuild the parent chain, because the event args carry the instance itself.

Edge cases: a record of another type still gives a null cast, as before. I should check that `AddComponentInstance` does not raise `ComponentInstanceAdded` in a way that records a fresh entry during redo. Tests should pin three things. Undo removes both the instance and its element. Undo with no element does not throw. Redo makes the instance findable again.